The chart-export code in the facies form is hard to follow. In the table-building routine, a list called `captions` holds every row, data rows included, and the outer list has the vague name `container`. The `SetDistribution` signature also uses a file-local alias `Data` for the chart's `DataPoint`, which reads like one of the project's own data types. I want these names to say what they hold, with exported tables and the public method's behaviour staying exactly as they are, so future edits to the export don't start from a misreading.

`GetDataAsTable` builds a jagged string array. The first row holds the form's `Text`. The second pairs each series name with an empty cell. The third gives `XAxisTitle` plus "Accumulated" or "Absolute" for each series. After that comes one row per point index, and series with fewer points are padded with empty strings. Every row after the title row, data rows included, passes through the same reused list, `captions`, which is cleared after each `ToArray()`. The name only fits the two header rows. `container` says nothing about holding a table. Renaming them to `row` and `table` makes the loop read as what it is, and it matches the `row` name I'm also using in the related export code elsewhere.

The two alias directives at the top of the file are redundant because `System.Windows.Forms.DataVisualization.Charting` is already imported. `Series` only restates the real name. `Data` is worse: it makes `SetDistribution(string, Data[])` look as if it takes a project data type, and the project also has field enums referred to as `Data` in the database code. I'll drop both aliases and write `DataPoint[]` directly. Adding a full namespace qualifier would also work, but it would only add noise now that the import does the job.

The type behind the parameter is the same, so callers of `SetDistribution` should keep compiling unchanged. It's still worth a build-wide look in case any other file relied on a `Data` alias of its own. The renames are local variables only. The per-index `Max` bound, the `i < series.Points.Count` guards, the `CurrentCulture` formatting and the order of cells all stay untouched. Reusing one list is fine because `ToArray` copies it before each clear. With no series, the name and heading rows come out as empty arrays and no data rows follow, and that doesn't change either.

A test should pin the exported table for a form with two series of unequal length. It needs the title row, the name row with its empty companion cells, the heading row, and data rows padded where the shorter series ends. It should also call `SetDistribution` with a `DataPoint[]` to create a series and again to replace it.